The full-screen video view model still looks up the preview resolution and the selected navigation in their old places. The preview resolution now belongs to the main device scene, and the main view model is reached through the common main view model. Full-screen reset and the navigation lookup need to read these current locations so they stay correct after the view-model restructuring.

Right now the reset code reads CurrentPreviewResolution straight off VideoManagerViewModel, and the full-screen handler reaches SelectedNavigation through ViewModelLocator's MainViewModel. Both of those sit on the old layout. The preview resolution is now reached through VideoManagerViewModel.MainDeviceScene, and MainViewModel sits under CommonMainViewModel. Other call sites already go through CommonMainViewModel, so I'm re-pointing these two reads and leaving the logic around them alone. I'm not adding pass-through properties on the old owners, because that would keep two routes to the same state.

The edge cases behave as before. A null resolution still leaves OriginalWidth and OriginalHeight at 0, and a null SelectedNavigation still throws. One new risk: if MainDeviceScene is null when reset runs, the code now fails there, so I need to check when it gets set. A test should show that reset picks up the scene's resolution and that full screen copies VideoParameter from the navigation reached through CommonMainViewModel.